Copying a file between two different file systems does not behave like copying within one. With overwriting turned off, an existing target is still silently replaced. If the source file gets shorter while it is being copied, the copy never finishes, because it keeps asking for more data. If closing the source fails after an error, the target file is left open. Cross-file-system copies should refuse an existing target unless overwriting is asked for, should end cleanly when the source runs out, and should always release both files.

In CopyFileAsync, the cross-file-system branch ignores overwriteExisting. It creates the target folder, opens the source, then opens the target for writing in a way that truncates any existing file. Only the same-file-system branch passes the flag on. The copy loop works from the source length taken at open time. After each write it continues while bytesRemaining > 0 and never checks how much the last read returned. If the source shrinks, every read returns zero, bytesRemaining never falls, and the loop runs forever. The close handler closes the source first. If that close fails, it reports ex ?? ex_ straight away and never closes the target stream.

For the overwrite case I add a branch before the streaming one, used when overwriteExisting is false. It asks targetFS for the file info of targetPath. If the file exists, it reports an AsyncFileException saying the target already exists. If not, it calls CopyFileAsync again with overwrite set to true. This reuses the existing streaming path without changing the open call or its mode, which every file system would then have to honour. A file could still appear between the check and the open, and the check does not close that window. The loop condition becomes bytesRemaining > 0 && readCount > 0, so a zero-byte read goes to the normal close-with-no-exception path. In the source-close failure handler, if targetStream is non-null, I close it and report ex ?? ex_ whether that close succeeds or fails. This keeps the copy exception preferred. I also update the comments to match, including the one above the folder-creation chain.

The callback-based CopyFile in the other file has the same three problems and needs the same fixes. Tests should check four things. A non-overwriting cross-file-system copy onto an existing target reports the error and leaves the target untouched. The same copy to a missing target succeeds. A source truncated during the copy ends instead of looping. A failing source close still closes the target.